Some local variable names in the device networking code make it hard to follow what is being sent and to whom. In the ack-sending loop, the packet is called `ping` even though it is an ACK, and the target device is a bare `t`. In the keep-alive handler, the echo's destination is held in `a`. In the data-response path, `bmDevice` is an extra alias for a loop variable. These names should say what they represent, and the alias should go, so the send logic reads clearly. Behaviour must stay exactly the same.

In the periodic loop over `pingList`, the code builds a packet whose `PacketType` is `PacketType.ACK`, but the variable is named `ping`. That is misleading, because `pingList` and ECHO packets sit nearby. The inner loop over `ackList` names each element `t`, and that `t` feeds both the `AckPacket` constructor and the `Send` destination. I rename the packet to `ack` and the element to `deviceAck`. Then the logger call and `deviceSocket.Send(ack, deviceAck.GetAddress())` read as what they do: send an ack to the device being acknowledged. The existing comment about reusing one packet object and changing only `Message` still holds, so I leave it.

In the keep-alive handler, the `BMAddress` cast from `packet.Message` is named `a`. Its only job is to be the destination of the ECHO reply, so `returnAddress` fits. The cast has to happen before `packet.Message` is overwritten with `pingList[0]`. Renaming keeps that order, so nothing moves.

In the data-response branch, `BMDevice bmDevice = d;` only aliases the loop variable. I drop it and use `d` for the device id, name and type, as the `if` condition already does. I considered a more descriptive name for `d`. But `d` is used in the comparison against `proxyDevice`, and the alias was the real clutter, so removing it is the smaller change. The `device` variable in that block is a different object, used for the connection-state check and the destination address. I leave it alone and take care not to confuse it with `d`.

These are all local renames, so no other file or signature is affected. The edge cases to watch are accidental shadowing or a missed reference. No other local in those scopes is already called `ack`, `deviceAck` or `returnAddress`, and the compiler would catch a leftover `t`, `a` or `bmDevice`. For tests, the existing behaviour should be pinned down. Each ack-list device receives an ACK whose header comes from the ping-list device. The ECHO goes to the address carried in the keep-alive message, with `pingList[0]` as its payload. The DATA response carries the matched ping-list device's id, name and type, and goes to the connected device's address.